The card-table code in `DataDealScript` and the files that call it is full of redundant locals. There are throwaway `ArrayList` and `HashtableEx` allocations and aliases that only rename a parameter. These make it look as if copies are taken when they are not. I want this cleaned up without changing any behaviour, so the code says plainly what it does.

In `DataDealScript`, the method that records `_card.cardPoint` first creates a new `ArrayList` called `muList`. It then immediately overwrites it with `list`. Everything after that reads and adds through `muList`, and the method returns it. So the allocation is thrown away, and the name suggests a separate copy when the caller's list is actually changed in place. I'll drop the local and work on `list` directly. I'll also reword the comment so it states plainly that the caller's list is mutated in place and also returned.

I'm keeping the in-place behaviour rather than adding a real copy. Callers probably depend on it, so a copy would be a behaviour change, not a cleanup. The string comparison on `type` stays exactly as it is. The same pattern shows up in other files. There, `new ArrayList()` is overwritten by the result of `CardsDataToTable`, `hashtables` is never used, `tempCards` is just an alias of `playCards`, `tempCard` duplicates the loop variable, and `(HashtableEx)it` casts a variable that is already typed. I'll tidy those too. Existing tests should pass unchanged. One should still check that the returned list is the very same object passed in, and that it ends up holding the new entry.